The WebReport data contract for the snap detail list does not build. The attribute objects it hands back for the "snapDetails" element and for the "WebReport_SnapDetailList" root are written in a form C# rejects. It should compile and give the same XML serialization settings as intended.

The attribute lookup builds real attribute objects at runtime. For field 13509400 it returns an XmlElementAttribute named "snapDetails" that should have Form set to Unqualified. For XMLROOT it returns an XmlRootAttribute that should have an empty Namespace and IsNullable false. The code writes these with the named-argument style of a [XmlElement(...)] declaration, but inside a `new` expression `Form=XmlSchemaForm.Unqualified` is an assignment to a local called Form. No such local exists, so the file fails to compile.

The constructors don't help. As far as I know, XmlElementAttribute has no overload that takes a Form, and XmlRootAttribute only takes the element name. So I set these properties in an object initializer after calling the constructor with just the name. The sibling contract for ArraySummaryEntities has the same pattern, and other contracts probably do too. Whatever template emits these classes needs a look as well, or the bad form will come back.

A test should check that the returned element attribute has ElementName "snapDetails" and Form Unqualified. It should also check that the root attribute has ElementName "WebReport_SnapDetailList", Namespace "" and IsNullable false.